When starting a fax image retrieval fails at session start, the operation should end in a normal error result. Today it does not. The provider also stays marked busy, so every later fax image request is refused as a prohibited operation until the app restarts.

In the base function's finally block, the session-end step reads adkCheckResult.State and compares it with BaseFuncState.Complete. If starting the session throws before adkCheckResult is ever assigned, that read throws a NullReferenceException inside the finally. This probably hides the original failure and skips whatever cleanup comes after it, including releasing the provider. That would explain why the next StartGetFaxImage call comes back with DataControlFunctions_ProhibitOperation. A null-conditional access, adkCheckResult?.State, makes the comparison simply false. EndSession is then skipped, which is right because no session was opened, and the rest of the finally can run. I prefer this small guard over restructuring the try/finally, because it keeps the existing flow for the success path unchanged.

The test should use a provider whose session start throws. It calls StartGetFaxImage twice and asserts that the second call ends in BaseFuncState.Error, not with the ProhibitOperation error code. That pins down both the error outcome and the freed provider. I still need to check how FaxProvider() in the tests is set up to make session start throw.